The constant holding 25.4 is named as if it converts millimetres to inches, but the value is millimetres per inch, and every use multiplies inches to get millimetres. The name misleads readers about the direction of conversion. Give it an accurate name, with no change in behaviour.

The constant `MmToInch` is 25.4, and the comment beside it says "Convert millimetres to inches". Its own summary says the opposite: it is millimetres per inch, and multiplying an inch value by it gives millimetres. The uses agree with the summary. `inchUnitsScaleTransform` scales inch models up by it on all three axes, and the bed extents multiply `BuildExtentX`, `BuildExtentY` and `BuildExtentZ` by it. The ribbon scale handler uses it directly when `RdoScaleMm` is selected and uses its reciprocal otherwise. So the arithmetic is right, and only the name and the inline comment are wrong.

I am renaming it to `MmPerInch` and correcting the comment, not flipping the value. Flipping it would silently break every correct multiplication. Because the constant is private to this class, which is probably split across partial files, the other references must be renamed too: the scale transform, the bed-extent code and the ribbon handler. Behaviour stays identical. A build plus a quick check that inch scaling still gives 25.4× is enough.